The CNN and JPost article-server tests each spell out, in full, the same routine. It starts the main window, requests the print link without following redirects, checks for a 301 answer, and closes the window afterwards. Because that plumbing is copied into every source's test, the assertions about the saved article are hard to find. The plumbing has to be changed in several places at once. I want each test to read as a statement about the article, with the shared browser-like step written once.

Today the CNN test builds a frmSnipper, shows it, and creates an HttpWebRequest for the link with AllowAutoRedirect set to false. It asserts that the status is MovedPermanently, then compares the Location header to "file://" plus the expected path under Config.CNNNewsDirectory. Then it reads the formatted and _original files and checks their content. Everything after the form is shown sits inside a try/finally that closes the form. The JPost test repeats the same scaffolding almost word for word, and only the directory and the content checks differ. The duplication is the whole problem.

I'm moving the form lifetime, the request and the 301 check into a protected static helper on the shared test base class. The helper returns the Location header, and its finally still closes the form. The base file then needs System.Net. The file path is worked out as before, and the Location check becomes an equality against what the helper returns. The article assertions move out of the using/try block. That is fine because they only read files the server has already written.

One subtle change: the form now closes before the file assertions run rather than after. They don't depend on the window, so I accept that. I keep the 301 assertion inside the helper so no test can forget it. I leave each article's specific checks in its own test rather than passing them in as a parameter. That keeps each test readable.